When a quantile function gets a vector argument, its elements are never range-checked. A probability below 0 or above 1 goes straight into the inverse-distribution routine, while the scalar form rejects it with an error. The vector form should give the same "p must be in [0;1]" error for any out-of-range element, and still accept the ends 0 and 1.

Right now the vector branch loops i from 1 to NumOfElements. For each i it builds an el/eval term list and numerically evaluates that element. The double it gets goes inline into Distrib.InverseLeftProbability. Nothing looks at that value first, so an out-of-range probability reaches the distribution code. There it probably yields a meaningless result or a different error than the scalar case raises. The nearby comment even says so.

I'll split the inline expression so the evaluated value is held in a local p. If p < 0 or p > 1 I throw SMath.Manager.MathException with Errors.PValueMustBeInRange, which is presumably the scalar path's message. That keeps the two paths consistent. I'm not checking the whole vector up front, because each element has to be evaluated anyway. Both comparisons are strict, so exactly 0 and 1 still pass through to InverseLeftProbability, and I'll rewrite the comment to say so. The same loop exists in sibling quantile functions, so they get the identical guard. Tests should check that vectors holding -0.1 or 1.1 raise the error, and that vectors containing 0, 0.5 and 1 evaluate without this exception.